The error-code enum is still known by an unclear name, `Cjs`, so each file aliases it on its own: the network user client calls it `XmppError`, and a global alias calls it `AppErrorCode`. The enum should be named plainly and used under that one name everywhere, so that error handling reads consistently.

Today `NetworkUserClient` pulls in `Cjs` through a local `using XmppError = Cjs;`, and its `ReportError` RPC takes an `XmppError reason` that it logs and passes to `ClientApplication.instance.ReportError`. Other code reaches the same enum as `AppErrorCode` through a global using, or as plain `Cjs`. The name `XmppError` is misleading, since values such as `Banned`, `ServerFull` and `InDebt` have nothing to do with XMPP. I am renaming the enum itself to `AppErrorCode` and dropping the global alias. That beats keeping both aliases, and beats just swapping this file's alias for the global one, because one real name is easier to follow.

Once the enum is renamed, the local alias in this file no longer compiles, so it has to go. `ReportError` then takes `AppErrorCode`, and its body stays as it is. `AppErrorEvent.code` and `ClientErrorHandler.HandleError` change to the new name too. Only the name changes, not the members or their order, so the values sent over the RPC should still match what the server sends. That is worth a check, along with any other file that still says `Cjs`. A build, plus one error reported end to end and handled by `HandleError`, pins this down.